In the Attack script, the private float that throttles how often an attacker can deal damage is called `Value`, which says nothing about its purpose. Anyone reading or tuning the attack cooldown has to trace through Update to work out what it means. Give it a name that states it is the cooldown between hits, with behaviour left unchanged.

Right now `Value` is a per-attacker countdown. In Update, while it is above zero it drops by Time.deltaTime times 10. Once it is at or below zero, a ray is cast forward from Sender up to Distance. A hit then sends "Hurt" with Dammage and sets the countdown back to 10, either when a player's ray hits an Enemy or when an enemy's ray hits the Player. Hitting a Button sends "Activate" without resetting it. So the field is plainly the delay before the next damaging hit, and `Delay` says that. I'll keep it a private float and keep every comparison, the decrement rate and the reset to 10 as they are. This is a pure rename.

The field is private, so it can't be set from the Inspector and there are no serialized values to migrate. The other uses inside the class still need a check so none keeps the old name. A test should confirm the timing hasn't moved: after a hit on an Enemy or Player target, no further "Hurt" is sent until the countdown falls back to zero, and Button activation still never starts the countdown.